The Google Drive file server class still carries the AODX prefix, while the connectors are moving to the EVVINEX naming, as SharePoint is. It should be named EVVINEXGoogleDrive, keeping its AODXFileServerBase base and its current behaviour, so that callers and extensions see consistent names.

Today the class is a partial AODXGoogleDrive deriving from AODXFileServerBase. Its protected constructor takes a service account email, a user email and a private key and stores them in fields, and a static factory builds instances from the same three values. Because the class is partial, every partial declaration has to use the same name or the compiler treats them as separate classes. So I rename the declaration here, and in each other partial file, together with the constructor, whose name must match the class. The base class stays AODXFileServerBase.

The factory still says new AODXGoogleDrive(...). The CoC helper delegates, the trace strings and any callers elsewhere probably still use the old name too, so all of them need a look before this compiles and runs. A test should build an instance through the factory and check that it is the renamed type and that it still creates directories and lists files.